The share module still identifies its two panels, the main share panel and the screen/sticker panel, by casting a local ShareModuleUI enum. Sibling modules and other callers are moving to the shared XBModuleDefine definitions. Share should be keyed the same way, so registration, lookups, open checks and close calls all agree on one source of UI ids and cannot drift apart.

Right now ShareModule registers ShareUI and ScreenUI under (int)ShareModuleUI.Share and (int)ShareModuleUI.ScreenUI. It then uses the same casts in ProcessCustomCommand. For OP_BACK_FROM_SCREEN it calls GetOpennedUi on the share panel and runs BackFromScreen. For OP_LAST_SHARE it finds the screen panel and passes the param string to its LastShareDown. The module id and operation codes already come from XBModuleDefine.DefineShare, so only the UI ids still depend on the separate enum. I'll switch the registration and both lookups to DefineShare.UI_MAIN and DefineShare.UI_SCREEN, matching how SceneLoading and SearchShop are being converted. I won't keep the enum as a parallel alias, because two sources of the same number are exactly what lets them diverge.

The risk is a mismatch. If any caller still passes an old enum value while registration uses the new constants, or the numbers differ, GetOpennedUi returns null and the null checks quietly skip BackFromScreen or LastShareDown. So every outside reference has to move in the same change. That includes ScreenUI's IsOpen check before it calls OP_BACK_FROM_SCREEN, and ShareAttachItem closing ScreenUI when a sticker is removed. Other users of ShareModuleUI probably exist and still need a search. A test should check three things: opening ScreenUI from ShareUI and returning triggers BackFromScreen; OP_LAST_SHARE reaches the open ScreenUI; and removing a sticker closes ScreenUI.